Some installer wizard test methods carry prefixes such as I1_, I2_, I3_ and I4_ in their names, for example I1_TheChosenLanguageSetsTheCultureStartLanguageAndTheWizardsTexts. These prefixes look like ordering or grouping codes, but they add nothing: xUnit does not run facts in name order, and the rest of each name already says what the test checks. They clutter test reports and make the names inconsistent. The prefixes should go, so that every test name is simply a description of the behaviour it pins down. What the tests do must stay exactly the same.

These facts in the DoctorsOffice.Tests.Installer namespace are named with a leading code and an underscore: I1 for the language choice test, I2 for both the mixed-mode server-page test and the two-doctors server install test, I3 for the survey page test, and I4 for the first-page version test. Each test body shares a fixture (StartSqlServer, Survey, ThroughProxy) and exercises an InstallerForm. The prefix means nothing to xUnit. Facts are not guaranteed to run in alphabetical order, and there is probably no custom test orderer that reads these codes, though I still need to confirm that. Two tests already share I2, so the codes were not even unique identifiers. They read like step numbers in a plan, and they make the names harder to scan in a runner.

The simplest fix is to drop the prefix and keep the descriptive remainder unchanged. I could instead renumber the tests so each code is unique, or turn the grouping into xUnit Trait attributes. Both keep noise that nobody uses, and Traits would only be worth adding if someone filters by them. The comments above some of the facts already explain their context, so plain names are enough.

Each test body stays as it is. The facts that start the SQL Server, the registry guard in RegistryKept, and the proxy loop in the version test are not touched. The one real risk is anything that refers to these names by string. That could be a filter in a build script, a test playlist, a skip list, or nameof usage elsewhere. I should search the solution for "I1_" through "I4_" before renaming. I also need to check that no two tests collide once the prefix is gone. The two former I2 tests become MixedModeThatCantBeSetKeepsTheServerPage and ServerInstallWithTwoDoctorsCopiesCreatesTheDatabaseAndWritesTheRegistry, which are distinct.

No new test is needed, since behaviour is unchanged. The check is that the suite still discovers the same number of facts in this class and that they pass as before, now listed under their plain descriptive names.